The demo test suite never exercises the demo's "trace path" button. The graph sample's test clicks the cycle buttons, but not the one that finds and highlights the shortest route between two selected nodes. The same file also holds a separate class that calls the library's PathFinder directly on a hand-built graph. That class does not fit a file meant to cover the samples as the tree loads them. I want the trace-path behaviour checked through the demo the way a user drives it, and the library-level PathFinder tests taken out of this demo suite.

The graph sample's test loads the sample and drives the cycle buttons. It checks the message from OnFindAllCyclesBtn, then that OnDetectCycleBtn paints three links red. Last, it removes the first outgoing link of node "7" and checks the "No cycle found" message. Trace path is the one action in that sample with no test. At the bottom of the file, PathFinderTests builds its own five-node Diagram. It asserts FindShortestPath, FindAllPaths, FindCycle and FindAllCycles results directly. Those tests describe the library, not the demo, and the file's summary says it covers the samples as the tree loads them.

I will put the trace-path check inside the existing cycle test rather than in a new test. The sample is already loaded there and the cycle is already known. It has to go before the line that deletes the link out of "7". The cycle assertions suggest that link closes the loop back to "4", and the shortest way from "5" to "6" should run through it. After the deletion the route would change or disappear. I select "5" and then "6", press OnTracePathBtn, and read the form's private _tracePath field through Ui.Field as a DiagramLinkCollection. I still need to confirm that Select and OnTracePathBtn exist with those names, and that the handler keeps its result in _tracePath.

For the assertion, I map each link in the traced path to the Text of its destination ShapeNode and compare against "7", "4", "6" in order. That pins several things at once. The path has exactly three links, and it starts out of "5" toward "7". It takes the link from 7 back to 4 rather than some longer detour, and it ends at "6". Comparing destinations in order, not as a set, catches a reversed or shuffled path. The cast to ShapeNode assumes every node on the way is a ShapeNode, which holds for this sample as far as I know, but it is worth a glance. Selection order matters too: if the handler took the selection in another order, the path would go the other way or not exist. The test should expose that rather than hide it.

I considered keeping PathFinderTests and only adding the demo check. But that class tests a library component inside a demo test file. It overlaps with whatever tests the library has of its own, probably, and it would keep growing as a second suite in the wrong place. The demo check covers what the demo is responsible for: picking the two selected nodes, calling the finder, and storing the result. Removing the class also leaves the `Path = MindFusion.Diagramming.Path` alias unused, so that using line goes as well. I need to check that nothing else in this file relied on the alias.

The trace-path step runs after OnDetectCycleBtn has recoloured links. Drawing the traced path may recolour them again. Nothing after my step in this test looks at colours; it only removes a link and checks the message. So the existing final assertion should be unaffected, and I leave its expected text as it is.

Other test files change alongside this one for their own reasons: an anchor-pattern assertion on an entity's rows goes away, and a PDF export check looks for different text. They are unrelated to path finding, and I do not need to touch them for this.